The profile test that creates a second profile and opens its template picker assumes "Default" is already among the four visible rows. The template list is meant to keep the folder's own order, so "Default" may sit below the visible rows. The test should still find it and select it.

Right now the test opens the template popup on `second`. It reads the text of `Label5` through `Label8` and uses `Array.FindIndex` to locate "Default". It then asserts that the row is non-negative and hovers and clicks at `45 + row * 30`. That only works if "Default" appears in the first four entries. Once the template list keeps the folder's own order instead of pinning "Default" near the top, "Default" can be further down, and the assertion fails even though the picker works.

I want the test to use the picker the way a user would, by scrolling. I'll put the lookup in a loop that runs up to 21 passes (0 to 20). Each pass checks the four labels again. If "Default" is missing, the loop raises `MouseWheel` on `PictureBox1` at (100, 45) with delta -120, and it stops as soon as the row is found. The cap keeps a missing entry from hanging the test, because `Assert.True(row >= 0)` still fails. The click coordinates stay the same, since `row` is relative to the visible labels. I still need to check that the wheel handler on `PictureBox1` actually moves the window by one notch per event.